The sale entity hard-codes magic values. The homologation check compares the environment against a bare 2, the contingency check compares the issue form against a bare 1, and the date-time format "dd/MM/yyyy - HH:mm:ss" is spelled out again in every formatted description: series, authorization date, and the authorization and cancellation protocols. The print classes repeat the same literals. I want these values to come from the project's shared constants, with exactly the same behaviour, so a format or code change is made in one place and the meaning of each comparison is clear.

Right now emitidoHomologacao returns 2.Equals(ambienteEmissao). emitidoContingencia returns the negation of 1.Equals(formaEmissao), so anything other than normal issue counts as contingency. The four string properties all call ToString("dd/MM/yyyy - HH:mm:ss"). One formats dataHoraEmissao for the NFC-e number, series and issue line. One formats Convert.ToDateTime(dataAutorizacaoXml) for the authorization date. The other two format dataHoraEmissao for the authorization and cancellation protocol lines. Nothing is broken, but the numbers carry no meaning and the format string is copied everywhere. The printing code (the spool printer and the danfe form) repeats the same literals, and the form already uses Constantes.FORMATO_DATA_HORA_TRACO.

I'll use the Constantes class rather than adding private constants to the entity, so the entity and the printers share one definition. I need named values for the homologation environment (2), normal issue form (1) and the dashed format. The spool printer also uses "dd/MM/yyyy HH:mm:ss" without the dash, which probably maps to a separate FORMATO_DATA_HORA. I have to be careful not to mix the two formats up.

Edge case: Equals is called on the constant with ambienteEmissao or formaEmissao as the argument. If the constant's type differs from the type of the literal it replaces (for example a short or byte constant against an int property), Equals on the boxed value could return false where it returns true today. The constants must keep the same type the literal 2 and 1 had, which is int, and I should check what type those properties actually have. Convert.ToDateTime still parses with the current culture; that behaviour doesn't change here.

A test should set ambienteEmissao to 2 and 1 and check emitidoHomologacao. It should check emitidoContingencia for formaEmissao 1 and for another value. It should also compare the four formatted strings against the literal expected output for a fixed date, so any drift in the shared format shows up.